The report properties panel refreshes its column list at the wrong moment. Opening the General tab should refresh it from the query, and opening Definition, where the query is edited, should not. The panel also needs to know when a chart mode is selected, because a chart report needs both its dimension and its indicator.

Today the SelectedView setter calls ValidateColumns(False) for every view except General. That quietly refreshes CurrentColumns from the query, keeps the old list if parsing fails, and shows no errors. The query is edited on the Definition tab, so that is the view to skip. General is probably where column-dependent settings now live, so it must see fresh columns. I am only changing the excluded view to Definition. I considered listing the views that should refresh, but a single exclusion keeps any future tab refreshing by default.

I am also adding a private IsGraphVisualization check: true when VisualizationMode is neither OnlyTable nor Gantt. That covers bars, areas, lines, map and gauge without naming each one. Code that enforces the dimension and indicator probably needs to use it, and that still needs a look. A test should check that switching to Definition leaves CurrentColumns untouched, that switching to General refreshes it, and that OnlyTable and Gantt are not treated as charts.